The Floor deep-copy method builds its copy through a redundant local alias: the object is created as `o`, then aliased as `floor`, and `o` is returned. Behaviour is correct, but it reads as if two objects exist. Please tidy it so the copy logic is easier to follow.

In the copy method on Floor, the new instance is created as `o`, with Uuid and Name set in the initializer. It is then assigned to a second local, `floor`, which receives Position, Rotation, UserData, Geometry, Contour, Height and the rest, and finally `o` is returned. Both names refer to the same instance, so the result is correct. Still, a reader has to check that before trusting that the returned object is the one that got populated. I'll drop `o`, name the initializer result `floor` directly, and return `floor`.

I'm keeping the split between initializer properties and later assignments rather than folding everything into one initializer. That keeps the change small and leaves the comment about the copied Uuid meaningful where it sits. Behaviour doesn't change, so existing copy tests should be enough. A useful one would check that the copy carries every property, including the shared Uuid, and that nested objects like Position are distinct instances.